The WebDAV disk test carries its own private copies of the open, close, read, write and delete helpers. The disk tests already have nearly identical ones. The two sets have drifted apart. The disk tests' read always starts at offset 0, while the WebDAV copy takes an offset. The disk tests' write takes a file mode, while the WebDAV copy always creates a new file. Two copies of the same test plumbing are a maintenance burden, and a fix in one is easily missed in the other. There should be one shared set of helpers that both test classes use, covering both needs.

Today the WebDAV test class defines private static Open, Close, Read, Write and Delete. Open calls ops.CreateFile with FileShare.ReadWrite | FileShare.Delete, FileOptions.None and FileAttributes.Normal. Close calls Cleanup and then CloseFile. Read opens with GenericRead, reads into a 4096-byte buffer at a given offset and decodes the result as ASCII. Write opens with GenericWrite and FileMode.CreateNew and writes at offset 0. Delete opens with DokanFileAccess.Delete, calls DeleteDirectory or DeleteFile, sets DeletePending and closes. The DiskTests class has private helpers with the same names and almost the same bodies.

They differ in two places. DiskTests.Read has no offset parameter and always reads from 0, while the WebDAV test reads "world" starting at offset 6. DiskTests.Write takes a FileMode, while the WebDAV copy hard-codes CreateNew. Open, Close and Delete look identical in both classes, so they are plain duplication.

I want one set of helpers, and the DiskTests versions are the natural home. They already serve the larger suite, and their Write carries a doc comment about the upload finishing before close returns. I considered moving everything into a new shared static helper class instead, but that means touching every call site in DiskTests as well. Making the existing methods internal instead of private is the smallest change that lets the WebDAV tests reach them within the same test assembly. Another option is to keep the WebDAV copies and only fix their signatures, but that leaves the drift problem in place.

To cover both callers, DiskTests.Read gets a `long offset = 0` parameter and passes it on to ReadFile. The default keeps every existing DiskTests call compiling and still reading from 0. I will check that nothing else in DiskTests already has a Read overload that the optional parameter could clash with. Write keeps its mode parameter, and the WebDAV call passes FileMode.CreateNew explicitly. That preserves its current meaning, because "/new file.txt" must not already exist on the server. Delete keeps the same signature, so the three WebDAV delete calls only need the `DiskTests.` qualifier. Open and Close also become internal, since Read, Write and Delete depend on them and other tests may want them directly.

Then I remove the five private helpers from the WebDAV test class and call DiskTests.Read, DiskTests.Write and DiskTests.Delete instead. The class probably still uses Encoding or other imports elsewhere, so I will leave its using directives alone unless the compiler flags them as unused. The mock info type, MockDokanFileInfo, is already shared, so nothing changes there.

The tests should behave exactly as before. The WebDAV test still reads "world" at offset 6 from "/sub dir/a#b.txt" and still writes "abc" to a new file that then appears on disk under the server root. It still deletes the moved and renamed entries and ends with only "moved", left empty. The DiskTests suite should pass unchanged with the offset defaulting to 0. A full run of both classes will check that the shared helpers serve both.